Programs produced by the graphical editor do not reliably compile for every target chip. They use a small set of language features: taking the address of a function or label with #addr, reading and writing single bits such as flag.3(bit), arrays of structs that contain reference members, a constant linked to another constant, int32 arithmetic and parameters, and strings or constant arrays in program memory. Some of these fail on VM, MEGA328 or MCS51. All of them should compile cleanly on each of these chips, and tests should keep them working.

I am working from what the graphical editor emits, not from any one bug report. Its output uses a narrow, repeated set of constructs. Task registration stores a function or label address with #addr into a uint24 on VM and a uint16 elsewhere. Event flags use bit components. Task tables are arrays of structs with a `->uint8` member. Module driver IDs are linked with `M.driver.ID = M_ID`. Numeric variables are int32. Text and tables live in `#.code`. The existing CompilerTests only cover a few error cases, so none of these paths is checked per chip.

Tracing the paths turns up several weak spots. The AVR assembler has no idea what lo8(label) or hi8(label) mean, so loading a function's word address into two registers probably cannot assemble on MEGA328. It needs to rename the label inside the parentheses the same way it renames bare names. GetNumber also has to take the low or high byte of the resolved value. In n_VarType, SwitchToSysRefer wraps a reference or pointer type in yet another system reference. Reading through `V-> T` should instead give `&T`, so that case has to strip with Tail before adding the system reference. StoreTypeisSame compares type strings exactly. That breaks when a chip's base or code area is a virtual data block linked to another, such as `#.base` linked to `#.I0.base`. Two store types should count as the same when VdataList resolves them to the same index. StoreTypeisVcode and StoreTypeisVbase should go through that check instead of using ==. Finally, the decoder calls long.Parse on operands, so one malformed operand throws an exception. I'd rather report it through ET.WriteLineError and skip the line, so the test sees an error list and not a crash.

I could add a special case at each call site, for example teaching the array-access code about linked base areas. Putting the equality in StoreTypeisSame fixes every caller at once. Likewise, handling lo8/hi8 inside the assembler's operand renaming and GetNumber keeps the code generator writing normal AVR syntax.

The tests should compile one short program per feature with a `#setcpu` line in front. For each chip they assert that ET reports no errors and that exactly one output comes back. A small shared helper keeps that short. Theory data covers VM, MEGA328 and MCS51. The int32 test skips VM and runs only on the two real chips, where 32-bit code is built from byte operations. The constant-link case is different. Compiling is not enough there, since the danger is that `driver.ID` keeps its own value of 5. So the test checks that the VM output contains "立即数_A_uint8 72".

The test programs should exercise the edge cases, not just the simple path. That means #addr of a label that is defined after its use. It means a bit component used both in a comparison and as an assignment target. It means a signed negative constant stored into an int16 array through a variable index, and both linking and assigning a reference member inside an array element. For int32 it means subtraction of a negated variable, % with an int8 operand, chained shifts on uint32, and a cast to int16 inside a boolean expression. It also means a string literal passed to a `[#.code uint8*?]` parameter and indexed there.

Other chip back ends may hit similar gaps with these constructs. I'm limiting the theories to these three chips, and any other target still needs a look.